The ribbon button tests for the Logs and Info windows each run their own timer to find the modal form the button opens, read it and close it. Other test classes do the same job with their own near-duplicate helpers for answering message boxes and driving modal windows. That is several copies of fragile timing code that can drift apart. A message box popping up while the Logs or Info form is open is neither answered nor reported, so the test can hang. I want one shared way of driving modal windows and message boxes across the test suite. The ribbon tests should fail cleanly when anything unexpected appears.

Right now `ReadModal<T>` starts a 30 ms WinForms timer before `button.PerformClick()`. On each tick it looks in `Application.OpenForms` for a visible form of type `T`. Once it finds one, it stops the timer, runs the reader and closes the form. It only looks for that one form type. Any message box shown along the way sits unanswered, and the test blocks. The same pattern lives in `WorkbookJobsTests.Answering`/`Driving` and in a `Dialogs` helper in another class, each with its own interval and its own rules. Those helpers are moving to a shared `TestAddIn` class, so this file should use them instead of keeping a fourth variant.

`TestAddIn.Driving(DialogResult.OK, act, steps)` answers message boxes with OK and returns their "caption|text". It hands each other visible modal form to the next step, in order. It also asserts that exactly as many windows were driven as there are steps, and it throws an exception wrapping a failing step's exception after cancelling that window. So `ReadModal` becomes one call. The single step reads the form and closes it. I wrap the call in `Assert.Empty`, so any message box during the click fails the test instead of passing unnoticed. Because `Driving` takes steps as `Action<Form>`, the generic type parameter goes away. The callers lose `<LogsForm>`/`<InfoForm>` and read through plain `Form`. That still works, because both readers only use `Controls.Find` and `Text`.

One thing changes in behaviour: `Driving` matches any visible modal non-message-box form, not a specific type. If the button opened a different window, the step would still run on it. It would then probably fail at `Controls.Find(...).Single()`, and that failure surfaces through the step-failure path. The tests should pin down that the Info text contains the repository file and log directory lines. They should also check that the Logs test reads the splitter distance and the `Operations.log` content, and that no message boxes appear.